The form tests fill editors by setting .Text directly, which skips input masks, culture separators and key handling. The card code and the request date and time should be entered the way a user types them. This lets the tests catch bugs in masked input, such as how the date and time end up stored.

Today the helpers in CariOrnek can send a key-down through the protected OnKeyDown and can focus grid rows. Nothing types characters, so tests assign Text. That sets the value directly and never goes through the editor's mask processing. For FrmMusteriTalep's txttarih and txtsaat this matters. A user types digits over today's date, and the mask adds the culture's separators. Assigning a string like "20.12.2026" would also tie the test to one culture. So I want a helper that finds the editor's inner TextBox, puts the caret at position 0 as a click at the left edge would, and sends each character as a WM_CHAR (&H102) message to the box's WndProc through reflection. Reusing the OnKeyDown approach doesn't fit. KeyDown carries keys, not characters, and probably wouldn't drive the mask.

Typing from the start means the new digits overwrite the existing masked value instead of being inserted. This relies on the editor containing a TextBox child. First will throw if it doesn't, and that is an acceptable failure in a test. The request test should pin down that the saved TALTARIH is 2026-12-20 and TALSAAT is 14:30. The card test switches txtsatkod to typed input so it goes through the same path.